Tests that need country flags each register their own "DE" or "US" flag sprite on the player profile and compare by reference. This setup is repeated across tests, and league names like "Bronze" and "Silver" don't match the game's real leagues. The shared profile setup should provide realistic fixtures: common country flags, real league names and extra items. Tests should then rely on that shared data instead of patching it locally.

Right now the result view test for a give-up opponent creates a blank sprite, adds it to profile.countryFlags.flags under "DE", and asserts with Assert.Same that opponent.imageCountry shows that exact sprite. The leaderboard and profile tests do the same with their own flags. I'm moving flag creation into Scenes.FillPlayerProfile, which will register DE, JP, US, GB and FR. Each flag sprite will be built on a texture named after its code. Since the test no longer holds the sprite instance, the assertion becomes a check that opponent.imageCountry.sprite.name equals "DE". That is weaker than a reference check, but it still shows the right flag was chosen by code.

I'm keeping the league sprite override on leagues[1], because that assertion still compares by reference. If a test added a duplicate "DE" entry after the shared setup, lookup might return either sprite, so removing the local Add matters here. The test should confirm the name of the displayed flag along with the existing score, rank and preview checks. Other tests that assert league names also have to move from Bronze and Silver to Rookie and Talented.